In `Dopisz_Dokument`, the loop over the `dicRVTab_DVWAPO` entries for the current row uses the meaningless name `iii`. That makes the currency-posting code harder to read and review. I want a descriptive name there, with import behaviour left exactly as it is.

Inside `Dopisz_Dokument`, a loop filters `dicRVTab_DVWAPO` to the entry whose key is `roww`. For each match it builds an "FKDOKPozWaluta" record, and it takes the first `WierszTabeli` of the entry's value list as `ww`. The loop variable is called `iii`, which says nothing about what it holds: one key/value pair mapping a line item to its DEKVWAPO rows. I am giving it a short Polish noun for "entry", in keeping with the surrounding naming. This is only a rename, so the types, the filter and the `Value[0]` access all stay as they are.

Since the identifier changes, every use inside the loop body has to follow. As far as I can tell, `ww` is the only place that reads it, but I need to check that nothing else in the body still refers to `iii`. I also need to confirm the new name is not already declared in an enclosing scope, or the compiler will reject it. A test should show that importing a document with currency positions still produces the same FKDOKPozWaluta records as before.